Two related bugs need fixing. Reading an indexed array parameter starting at a non-zero index returns the wrong elements: it always reads from the start of the array. Separately, a constructor leaves ObjectNo unset even though it resolves mcObjectNo. Reads should honour the requested start index, and the object should report its own number.

In the array read path, the loop fills result by index idxCount and calls mcxProvider.ReadValue with idxCount as the element index, for both the int and double branches. The result length is presumably derived from the requested range, but the offset idxFrom is never applied to the read. So any request that does not start at zero silently gets elements from the start of the array instead. I fix this by passing idxFrom + idxCount as the provider index while still writing into result[idxCount]. That way the output array stays zero-based while the provider sees the absolute position. Whether the length computation already respects the upper bound still needs a look.

The constructor has a similar oversight. It loops to work out mcObjectNo but never assigns ObjectNo. I set ObjectNo = mcObjectNo after that loop, so later lookups use the right object number.

A test should cover both cases. It should read a slice starting at a non-zero index and check that the values come from that offset, for both int and double types. It should also check that ObjectNo matches the value passed in.